The stealing test for picking up and dropping car bags checks only the normal path. The refusals are untested: dropping with no bag in hand, picking up a bag while carrying an item, and picking up a second bag. Each should show its hint and leave its panel closed.

Right now the test starts by calling PickUpItem on bag1 with empty hands. It expects pickPannel to open, pickBag to set isPlayerHaveBag, and the bag to go off the seat. Then it drops at bag5. That shows the rules work when nothing stands in the way, but a broken guard would still pass. I want to extend this same test to cover the three refusals, with their exact hint texts. I first need to check those texts against the scripts. Calling bag5 PickUpItem with no bag should say "You don't have something to drop." and keep DropPannel closed. Holding the TV and calling bag1 should say "Put item in the trunk or drop before Pick or Drop up the Bag." and keep pickPannel closed.

Next, putting the TV in the trunk through carTrunkPlace should clear the block, so bag1 then opens the panel as it does today. Once the player has a bag, bag2 should say "Drop your existing bag on empty seat in the car and pick empty one." The harness now skips inactive objects, so TV, carTrunkPlace and bag2 probably need to be active at these steps. I still need to confirm that.